The support framework this app loads through reflection now lives under the IXVEVO.SupportFramework namespace and ships as an IXVEVO-named assembly. The code still asks for HP.SupportFramework type names and looks for HP-named DLLs. As a result the framework is not found, reporting types come back null, and the reporting features quietly turn themselves off. The code should locate the renamed framework assembly and resolve its reporting types, so that reporting works again with the framework that ships today.

Right now this class finds the framework DLL in two ways. If SydaRo.Utils.Common.IsHPSA9OrHigher is true, it looks one folder above the entry assembly for HP.SupportFramework.dll. Otherwise it walks folders and returns the first *.dll whose path contains "HP.SupportFramework". After loading, it calls assembly.GetType with throwOnError false for Reporting, ApplicationData and _Property under HP.SupportFramework.HPSFReporting. Each lookup that returns null writes a debug message when DebugLog.IsDebug is set, and returns. With the framework renamed, every step misses, and the feature fails silently.

The fix is to swap the HP prefix for IXVEVO in the using directive, the file name, the path-substring check and the three type-name strings. I keep the HPSFReporting segment and the class names exactly as they are. The rename seems to touch only the root namespace, and the framework's actual inner namespace still needs checking before I rely on that. I don't add a fallback that also accepts the old HP names. The other files in this change drop HP.SupportFramework references entirely, which suggests the old assembly is no longer supported. Running two names in parallel would only hide a half-finished migration.

The substring check with Contains now matches any path containing "IXVEVO.SupportFramework", so a satellite or sibling DLL with that prefix could match first. That was true of the old check too. Other files need the same treatment, such as the DynamicInvoke call for CustomerFeedback and the ServerCertificateValidationScope reference. I should also grep for any other leftover "HP.SupportFramework" string literal. Since the type names are plain strings, the compiler won't catch them. A test should load the real framework assembly and assert that all three GetType calls return non-null, and that the path lookup finds the IXVEVO DLL.